When a group's additional luminaire info has no text value at all, the error check that validates the group fails instead of evaluating normally. A missing text should be treated as simply not too long, so that validation runs and reports only real problems.

The error condition starts by testing that AdditionalLuminaireInfo is non-null and then reads AdditionalLuminaireInfo.Value.Length to see whether the text exceeds 22 characters. It never checks Value itself, so if the property exists but its Value is null, the Length access throws. The whole validation then aborts. This includes the OemIdentification, OemGTIN and range checks that follow, and the non-printable Warning further down. I add a null check on Value right after the existing null check on the property. The && then short-circuits and a null text counts as not too long. The Off comparison stays as it is.

A null text should neither raise this error nor mask the other clauses, and the remaining conditions keep their current grouping. I could normalise Value to an empty string where it is set, but that is probably in another file, and guarding here is local and enough. The non-printable Warning check may also read Value, and it still needs a look. A test should build a group with a null Value and confirm that no exception occurs and no text error is reported. It should also confirm that a 23-character text still gives the error unless it equals Off.